The JAXB-style annotations on the hub services core v1 classes, AccessRightListType among them, use PascalCase named arguments such as Name, PropOrder, Required and Namespace. These don't match the attribute members that the IKVM-exposed Java annotations actually provide, which are lowercase. The classes should carry correct element names, property order and required flags so that XML binding works.

Right now AccessRightListType puts Name and PropOrder on XmlType, Name on XmlRootElement, and Name = "accessright" on the accessrights list field. The annotation attribute types that come from the Java side probably expose their members under the Java element names: name, propOrder, required, type and namespace. The capitalised spellings therefore don't bind to anything meaningful, and the type name, ordering and element name would not reach the marshaller as intended. I'll rename each named argument to its lowercase Java form and keep the values exactly as they are.

The same pattern repeats in the sibling classes, so I'll apply the same renaming there. Namespace becomes @namespace, because namespace is a C# keyword. Required and Type on XmlElement, and Name on XmlSchemaType, change the same way. A test should build these classes and check that the annotation values read back: accessrights maps to the element "accessright" and propOrder is preserved.